Billing staff can only adjust one charge at a time. When a customer disputes several line items across recent bills, each credit has to be entered and approved separately. They want to build one adjustment package from an account's last bills instead, choosing the principal or the penalty part of each line item. The package should go through approval once, for its whole size, and be saved together. Every adjustment must also record which line item and which part it adjusts, so later credits can be limited to what is still adjustable.

Today an adjustment knows its account, bill type, setup and amount, but not which line item it touches or whether it targets the principal or the penalty. `BillType`, `AdjustedBy`, `Reason`, `Priority` and `IsParentAdjustment` are read-only on `IAdjustment`, so a screen cannot fill in a package parent. The package collection only offers `Add`, which appends to the list. Nothing works out package totals, hands shared values to the children, or saves the group in the right order.

I'll give each adjustment a line item and a transaction designator. The designator is an enum whose values are principal as 0 and penalty as 1. Those numbers have to match the line-item query, which reads the penalty amount when the designator is 1. The grid shows the parts as "Principal" and "Penalty", so I'll add those names as aliases of the same values. That lets the grid text map straight to the enum. The line item is mapped through a private `LINEITEMKEY` column property that reads and writes `LineItem.LineItemKey`. That key is becoming a long elsewhere, so the property is a long too. Children also need a `PARENTADJUSTMENTKEY` column so the package can be rebuilt later.

For the collection I'm adding two steps rather than doing everything in the screen. `AddAdjustmentPackage(evaluate)` finds the parent, the item with `IsParentAdjustment` set. The parent's amount becomes the signed sum of the children. Its approval amount becomes the sum of their absolute values, because a mix of credits and debits should not cancel out and slip under an approval limit. Each child takes the parent's account, bill type, reason, priority, adjuster and date, and its own approval amount is its absolute amount. Only with `evaluate` does it ask the parent for its advanced-approval instance and submit it. The screen can then refresh totals on every grid edit without running approval each time. If there is no parent, it returns an error result instead of throwing.

`AddValidatedPackage` saves the parent as pending approval. It then saves the parent's approval requests, stamped with the parent's new key. Last, it saves each child with `ParentAdjustmentKey` set and its status pending. The order matters because the parent's key only exists after its insert. It stops at the first failure. Whether the earlier rows should be rolled back probably depends on how `Add(true)` uses transactions, and that still needs a look.

Making the interface properties settable means the concrete class needs setters. These assign the typed fields through casts to `BillType`, `Employee`, `AdjustmentReason` and `ApprovalPriority`. So only those concrete types can be passed in, which is acceptable here. `IsParentAdjustment` also becomes settable on the interface, and I need to check that `Adjustment` implements a setter for it. The child copying writes keys into `child.Account`, `child.BillType` and the others. That only works if `Sub(ref …)` returns a persistent instance for the field, which I should confirm. The line-item class, bill type and setup changes go alongside this: long keys, a penalty amount, and a `Load` by condition.

Tests should pin down a few things. The parent's amount is the signed sum and its approval amount the absolute sum. Each child carries the parent's header values and an absolute approval amount. A package without a parent returns an error. After saving, every row is pending approval and every child points at the parent's key. The approvals carry the parent's key as well. The grid tests drive the package page itself, loading bills by count, bill type and penalty, and editing rows.